GingivaDeformer no longer builds against the current task-scheduling API of the visualization core. Task parameters have been renamed: the read-write dependency list and the cancellation key now go by different names. The deformer has to compile and keep scheduling its deform tasks exactly as it does today. ProcessAsync should also accept any sequence of tooth renderers instead of requiring an array, so callers don't have to copy their collections.

GingivaDeformer queues three kinds of core tasks. The first sets up the deformation on the source object. The second is the cancellable processing step, keyed by "GingivaDeformer" plus the deformation index. The third is the end-deform call on the current gingiva object. Today these pass their dependencies through executionTargets and the cancellation key through cancellationEntry. The core's task helper now calls these parameters inputsRW and cancellationID; other renderers such as CurveRenderer are already moving to inputsRW. I'll rename the named arguments and leave the values alone: source and _gingiva.CurrentDentalObject are still the objects being written, and the cancellation key stays conditional on the cancellable flag. Switching to positional arguments would be fragile, so named arguments stay. The file also needs a using for Dental.VisLibPP, probably because shared extensions now live in that namespace.

I'm widening ProcessAsync's teeth parameter to IEnumerable<EditableMeshRenderer>. That is source-compatible for array callers. I still need to check that the method body only enumerates teeth. If it indexes or reads Length, I have to materialize the sequence once, so that a lazy sequence isn't enumerated twice. A test should cover three things: the deform tasks still serialize on the same object, a second call with the same index still cancels the earlier one, and passing a List or a LINQ query gives the same result as passing an array.